The grading point item's legacy load cannot describe a dependency on a fabric piece contour point, or a dependency that follows the contour only. It also has no kind to give a dependency it has just created, before that dependency's Load reads the stored kind. Older pattern data needs these cases to load.

Today the dependency kind enum ends at Orientation = 3 and GradingTableValueB = 20. The direction enum ends at Positive = 20 and Negative = 21. Neither has a value for a fabric piece contour dependency. The kind enum also has no neutral value for a dependency the grading point item creates before Load runs. So the legacy load has nothing meaningful to assign. I add Base = 21 and FabricPieceContour = 22 to the kind enum, and FabricPieceContourOnlyContour = 22 to the direction enum.

I append these values rather than renumbering or reusing existing ones. The numbers are probably persisted, so existing values must keep their meaning. I also avoid reusing GradingTableValueB for the placeholder, since that would make a fresh dependency look like a real grading table dependency.

The dependency ref gains keys for the dependent and main points, and the interface exposes them. The legacy load code probably still needs to use these values. A test should pin the numeric values and check that a loaded legacy contour dependency gets FabricPieceContour with both keys set.